The channel list read from the FSW instrument is wrong. The `INST:LIST?` reply alternates a channel type and a channel name, but the driver stores each string as both a type and a name. Channel names and types come out paired incorrectly and the list has twice as many entries as it should. WiGig channels also never resolve to a known type. Each channel should appear once, with its correct type and name.

Today the code runs `INST:LIST?`, walks the reply with `enumer`, and on each step adds the current string twice. It adds it once as a `ChannelType`, taken from its index in `enumValues`, where an unknown string gives -1. It then adds the same `enumer.Current` to `tempchannelName`. The comment above the query describes this. But the reply lists a type and then the name of each channel in turn. So every name is also treated as a type and comes out as -1, every type also shows up as a name, and the channel count is doubled. I'll fix this inside the existing loop. After recording the type, I move the enumerator one step and read the name from there. That keeps the single-enumerator shape instead of building a second indexed pass over the array. I'll also rewrite the comment to describe the real reply format. Separately, the table has "WIGI" where the instrument's mnemonic is probably "WIGIG". Since the type is found by exact string match, that entry never matches, so I'll correct the spelling.

The edge case is a reply with an odd number of strings. When the extra step finds nothing left, I break out, so the last type is kept without a name and the two lists differ in length. It is worth checking how later code pairs the two lists. A test should feed in a reply with several type/name pairs. It should check that both lists have the pair count, that types and names line up, and that "WIGIG" maps to its type rather than -1. It should also cover the odd-length reply.